The DAL still builds `Ldmasters.ldclasslibrary` objects and passes them into helpers such as `Mcxscripmaster`. We want the DAL to stop depending on the Ldmasters library and to use `Ldcommon.ldclasslibrary` at every call site, so the project builds against a single common library.

In this file the scrip master load calls `scripbookactive.Mcxscripmaster`. Its last two arguments are a fresh `Ldcommon.ldclasslibrary` and a fresh `Ldmasters.ldclasslibrary`. After the call the method reads `moOraConnection.gcErrormessage` and throws if `ErrorHelper.HasError` reports a problem. The only dependency on Ldmasters here is that one constructor. The fix is to construct an `Ldcommon.ldclasslibrary` for that argument.

I'm swapping the type rather than passing null or reusing the existing connection object. A new instance in that slot keeps whatever state the helper expects, and null could fail inside the library. For this to compile, the `Mcxscripmaster` signature, plus `Indiainxscripmaster`, `poatomarketinstruction`, `poaExport` and the others, probably has to accept `Ldcommon.ldclasslibrary` in that position. That still needs checking. Every other call site and local variable of the Ldmasters type has to switch too, along with parameters like `loLdmasters` in `Notionalpooltopoolconversion`. A test should confirm that the MCX scrip master load still returns its table, and that it still surfaces `gcErrormessage` failures as exceptions.